The export jobs (TimelineOutputJob, LightingPlayback) call the DMX mapping node to build each output frame by the names BuildPacket and DMXFromCommandPak. DmxMapping does not offer those names, so those callers cannot use it. It should answer them with the same frame the other callers get.

DmxMapping already exposes BuildOutputFrame. It also has thin aliases for callers that use other names: BuildFrame for the global DmxMapping callers, and AddOutput for the .ls2 importer's use of InsertItemSorted. The export jobs use two more names for the same step, BuildPacket and DMXFromCommandPak. I will follow the existing pattern and add one-line expression-bodied forwards to BuildOutputFrame. They take the same RenderContext and IList<LedStrip> arguments, so no behaviour is duplicated and every caller gets an identical frame.

Renaming the callers instead would touch several jobs, and ShowLdmExporter already calls BuildFrame, so the alias approach keeps things consistent. I still need to check that no overload or base member in PluginNodeBase already uses these names with another signature. A test should build a frame through BuildPacket, DMXFromCommandPak and BuildFrame for the same context and strips and assert the byte arrays are equal.